The sequence rule checks in the sequence engine still refer to the old, cryptic action type names (such as BreakAndSet, WaitForTrigger, Clocked, Default, RestartAndSet). The rest of the engine, including the playback validator and playback controller, is moving to one descriptive set of action types that say what a row does. Until this code follows, these helpers no longer match the shared action type set. They also read differently from the code around them, so it is easy to confuse which row is a start row, a setter or a terminator. The rules themselves should stay the same. A first row still starts or triggers the sequence, body rows still set a value or a frequency, and continuous, repeat and stop rows still end a sequence.

These helpers classify sequence rows by their ActionType. IsValidActionType and ValidActionType accept the two setter kinds. FirstRowActionType accepts the two kinds of row that can open a sequence. The object-level check returns true for either opening kind, or for the start and stop terminators. A switch over the sorted rows returns the first row whose action is Start, RestartAndSet or Stop. The first-action lookup falls back to Default when the sequence is null, when there are no rows, or when the row attributes are missing. All of this uses the old member names, while the enum is being reshaped into descriptive names.

I map each old member to its descriptive counterpart by meaning. BreakAndSet and WaitForTrigger become Set_to_Value and Set_to_Frequency. Default and Clocked become Start_Sequence and Trigger_Condition. Start, RestartAndSet and Stop become Continuous_Sequence, Repeat_Sequence and Stop_Sequence. I check this against the validator's new mapping, where the unconditional first row is Start_Sequence and the statement-triggered one is Trigger_Condition. I keep the fallback as Start_Sequence, because a plain start is what the old default meant. I considered keeping aliases for the old names, but two sets of names for one concept is the confusion this work removes, so I rename outright.

Several edge cases need care. The terminator switch must keep all three end kinds, and Repeat_Sequence is easy to drop because it is not in the object-level check. That check accepts the two opening kinds and only Continuous_Sequence and Stop_Sequence, just as before it accepted only Start and Stop and not RestartAndSet. The null-sequence, empty-row and null-attribute paths must all still return the same fallback.

Other places must change with this. The ActionType enum itself, the playback controller, the validator, and BaseTracker's ExcludedRowTypes are being updated alongside. Any other switch or comparison on ActionType, and any persisted or localized values tied to the old members, still need a look. Tests should pin each predicate to accept exactly the intended members and reject all others. They should also check that the terminator search finds a continuous, repeat or stop row, and that a null or empty sequence yields Start_Sequence.